The meas_sac01 container, like several sibling containers, exposes public data-object fields that nothing ever initialises, so they sit at null. Their comments promise that field widths match the attribute sets, but nothing enforces that. Anyone who reaches for these fields gets null or a stale type. The container's public surface should only offer members that actually carry data, so the sac01 channel stops advertising fields that don't work.

Today meas_sac01Container declares six public fields with no initialisers. They cover the khb range begin, the temperature unit and range end, the sac range begin, and the csb status and unit, as Float, Enumerated16 and Enumerated8 data objects. Their doc comments say the status and unit fields' widths must track the enumeration type in their _Attrs methods. Nothing keeps the two aligned, and the fields are probably never assigned. The real attribute data lives in the _Attrs methods, so the fields are dead weight that invites null references. I'm removing them the same way in the ph01, nitrate05 and ai13 containers.

I could instead initialise each field from its _Attrs method. That would duplicate whatever the container base and the _Attrs methods already provide, and it would keep the width-sync burden the comments warn about. Deleting is simpler. Before I do, I need to check every reference to these names. That includes any reflection or string lookup over container members, since the nitrate05 comments mention that range fields are listed by name. Compile breaks are easy to catch; a missed string lookup is not. A test should confirm the container still builds and its _Attrs results are unchanged, and that no lookup by these names now silently fails.